Argument names are matched by exact case today. A setting written with different capitalisation can slip past the duplicate check or end up as a separate entry. Argument names should be treated case-insensitively, so that "Foo" and "foo" always refer to the same argument.

The loader trims each line and splits it on '=' and spaces. It then checks whether `_ArgumentDictionary` already holds `commands[0]` before going on to validate that there are exactly two parts. The indexer setter writes `_ArgumentDictionary[index]` with the name exactly as given. The keys are probably meant to be stored lowercased elsewhere, perhaps in the getter or wherever entries are added. If so, both of these spots are inconsistent: the duplicate check misses a differently cased repeat, and the setter creates a second entry instead of overwriting. My fix is to lowercase the name in both places.

I could instead build the dictionary with a case-insensitive comparer. But that means touching its construction, and it could change how keys are cased when they are enumerated. I still need to check that the getter, and the spot where parsed entries are inserted, also lowercase their keys. Otherwise a lookup right after a set will fail. Note that ToLower is culture-sensitive; ToLowerInvariant would be more predictable. A test should pin down two things: setting "Key" and then reading "key" gives the same value, and a file with "Key=1" and "key=2" does not produce two entries.